Several scripts have accumulated redundant code. There are temporaries used only once, a GetComponent call on a component that was already found, unneeded casts, and an unused local. We want this tidied so it is easier to read, with no change in behavior.

In CRBook, the loop over the parent's children stores localPosition, its y, and this transform's localPosition in three locals and uses each once. I can inline them into the condition. The comparison stays the same: a strict less-than on y, and the book itself is excluded. Later, FindObjectOfType<CRSoundManager>() already returns a CRSoundManager, so calling GetComponent<CRSoundManager>() on it just returns the same component. I can drop that call. The null case is unchanged in spirit: if no sound manager exists, the code still fails, now at the PlayLoadingAmbient call instead of at the GetComponent call on null.

The same GetComponent pattern appears in CRApplicationStart, so I fix it there too. I also remove the second float cast in the divisions in CRMainMenu and CRSoundManagerAudioFade, because one float operand already makes the division floating-point. In CRBooksMenu, the unused book local in GetBooksContainerHeight goes. No new tests are needed. Existing behavior, such as panels shifting below an opened book and the loading ambient playing, should stay the same.